When a CNCTreeViewModel is built from a null or empty list, calling GetTreeNode on it throws instead of returning null. Callers expect a missing node to come back as null, so a lookup on an empty tree should return null for every name.

The constructor returns early on a null or empty sourceData list, and in that case _treeNodes is never assigned and stays null. GetTreeNode only guards against a null or empty fullName and then calls ContainsKey on _treeNodes. On an empty tree that call dereferences null and throws, even though every other "not found" case returns null. The doc comment on the constructor even records the throw as current behaviour.

I could make the constructor always create an empty dictionary. That would change what the early return leaves behind, though, and any other use of _treeNodes would need a look. Adding a null check for _treeNodes in GetTreeNode's existing guard is the smallest change, and it keeps the constructor as it is. I also need to update the comment to say that lookups now return null. A test should build the model from a null list and from an empty list, then check that GetTreeNode returns null for a non-empty name and for a null or empty name.